Several places in this service check whether a device is responding by reading its "Instrument.Id" parameter: loading a device, reloading the address space, waiting for communication to stop, and waiting for the device to resume MODBUS. Each copies the same read with a throwaway local variable. This duplication makes the intent hard to see and means any future change to how liveness is probed must be made in several places. The wanted outcome is a single shared notion of "is this device answering", with no change in behaviour.

Right now LoadtheDevice, ReLoadAddressSpace, DisableCommunicationCommand and WaitUntilDeviceRestartsTalkingMODBUS each declare a `long instrumentId` only to pass it as the out argument to ReadValueDirectlyFromDevice with `_parameterAddresses["Instrument.Id"]`. The value is never used. All they care about is the boolean result, which means "the device replied". The repeated pattern hides that meaning, and it ties each caller to the choice of which parameter serves as the heartbeat.

I'll pull this into one private helper that takes the network name (an IP address in WaitUntilDeviceRestartsTalkingMODBUS) and returns whether the read succeeded. I'll keep the discarded out variable inside the helper. I'll replace each call site with the helper and keep the surrounding conditions exactly as they are: the `_loadedDevice != null` guards in ReLoadAddressSpace and in the DisableCommunicationCommand loop, the stopwatch comparison against iSeconds, and the negation in the MODBUS wait loop. Because the guard is still evaluated first with `&&`, the helper is never called with a null `_loadedDevice`. I could have folded the null check into the helper too. LoadtheDevice and WaitUntilDeviceRestartsTalkingMODBUS take an explicit name, though, so keeping the guard at the call site is clearer. I'm also not changing which parameter is read, because that would change behaviour.

No other code needs to change, since the helper is private. Tests should pin down that each public method returns the same result as before when the underlying read succeeds or fails. They should also check that ReLoadAddressSpace returns false without attempting a read when no device is loaded, and that the two wait loops still exit based on the same read outcome and time limit.